When a UI test sets up an automatic answer for a form that never appears, the answer's timer keeps ticking after the test ends. It can then fire during a later test on the shared UI thread and act on that test's forms. Each test should end with none of its unused answers left behind.

Right now Answer creates a WinForms Timer with a 100 ms interval. On each tick it looks in Application.OpenForms for a visible form of type T, optionally also matching typeName. Once it finds one, it stops and disposes the timer and calls the handler. If no matching form ever shows up, nothing ever stops the timer. It keeps running on the shared worker thread into the next test, where it can grab a form that test opened. The cleanup block already handles a similar leak for forms: after each test it pumps DoEvents and disposes every open form.

I'll follow that same approach. The module keeps a list of timers that are still live. Answer adds each timer to the list, and the tick handler removes it when it fires. In the Finally block, before DoEvents, every remaining timer is disposed and the list is cleared. I iterate over a copy, though disposing does not modify the list. Disposing a WinForms Timer disables it, so the explicit Stop call is redundant. The list is only touched on the worker thread, so it needs no locking. A test should register an answer for a form that never opens, then check that it does not fire in a following test that opens that form type.